In the guild war panel, opening the personal gift box's reward preview leaves out the conquest-points drop row. Players should see "Conquest points" listed like any other reward, so the preview matches what the box actually gives.

The drop type enum gives several names the same value: Drop_Item, ITEM and Item are all 2, and CONQUER and Conquer are both 10. RegionDominance, though, is 19. The conquest reward probably arrives as drop type 10, so any code that checks for RegionDominance, such as the label lookup behind the reward preview, never matches it, and the row is dropped. I could add a separate case for 19 wherever RegionDominance is handled, or change the drop data to use 19. But region dominance and conquest are the same reward, and the enum already aliases its other synonyms, so setting RegionDominance to 10 alongside CONQUER fixes every comparison at once.

I still need to check whether anything depends on 19. That includes the ProtoEnum attribute entries that follow, which may declare a RegionDominance value of its own, and any config or server data that sends 19. A test should open the personal box preview through Gift/1, wait for a RewardPanel row labelled "Conquest points", and close the panel before the existing Gift/2 step.